In time mode, hitting a wall and picking up a clock do nothing right now. Both handlers are empty. A wall should cost a second and a clock should give three back, each with its visual feedback. Without this, time mode has no penalty and no reward along the track.

Both `KartHitWall` and `KartHitClock` in `KartTimeMode` are empty bodies, so the collisions reach them and nothing happens. The used time comes from `mModifiedTime`. A clock should add 3 to it, which takes three seconds off the time used. A wall should subtract 1. Each should pulse the time label through `mTimeAnimation`, which may be null, so I check it first. Each should also play its particles through `ItemGold.PlayEffect`: the clock-get and +3 effects for a clock, and the −1 effect for a wall.

A kart scraping along a wall would fire the wall penalty every contact frame, so I rate-limit it. I keep `mLastHitWallTime` and skip any hit within `kHitWallPunishInterval` of the last one. Clocks need no such guard, probably because the clock item disables itself once taken, though that still needs a look.

The track setup has to place clocks and a tagged wall, and the effect prefabs have to be registered. A test should check that two clocks on a lap take 6 s off the time used and that the race is still won inside the limit.